Several methods in this SQL translation code, and in related code across the solution, store a result in a local variable only to return it on the next line. This adds noise and trips the style analyzer's "unnecessary assignment" hint. These methods should return their expressions directly, with no change in behaviour.

In this file, the method that builds the final SQL calls TranslateSQL on cellSelect3, puts the result in finalSql and returns it. TranslateSQL does the same with sqlFinal after calling translator.Translate on cellSelect.ToString() plus a semicolon. Neither local is read anywhere else, logged, or kept for debugging. So returning the call result directly is an exact refactor: the same calls run in the same order, and the return types stay string. I keep the comment about the semicolon, because it still explains the concatenation.

The same pattern probably appears elsewhere in the solution, for example in the OData path builders, DdiX.getInfo, OrmCache and the client IDdi. I apply the same inline-return cleanup there for consistency. I only touch locals that are used once, right away, with no side effects in between. No new tests are needed. The existing SQL translation tests should still pass and produce identical output.